The alarm-mapping code in our view models is cluttered with explicit casts that do nothing. The alarm counters, the time threshold, the SENSOR_ENABLE formatting, the download percentage, the parameter lookups and the command lambdas are all wrapped in conversions to types they probably already have. This makes simple assignments hard to read and hides which conversions actually matter. We want these spots written plainly. Every value stored, including the 0 default for counters the device leaves unspecified, must stay exactly the same.

In this file, two places fill an alarm's counters from alarmData. Each one picks the protobuf value when its "Specified" flag is set, falls back to 0 otherwise, and wraps the whole conditional in a (uint) cast. The first place fills NumberOfEvents1, TotalCount1 and LongestTimeLimit1. The second fills only the first two. TimeThreshold1 is also assigned through a (uint) cast on the result of CalculateThresholdValue(ble.Data.SamplingInterval). As far as I can tell, number_of_events, total_time_alarmed and longest_time_alarmed are already uint, and so is the threshold result. If so, the conditional already has type uint, because the literal 0 converts implicitly, and the casts are pure noise.

I plan to drop the casts rather than add helpers or refactor the mapping. The goal is readability with no change in behaviour. Leaving the casts in place also has a cost: they would silently truncate if a source type ever widened. Without them, the compiler becomes the check. If any operand turns out not to be uint, for example an int or a ulong, the build fails instead of the value being quietly converted. I still need to confirm the generated protobuf field types and the return type of CalculateThresholdValue before relying on this. The same pattern shows up in the other download view models. I'll clean those up together: the triggered-timestamp argument, the SENSOR_ENABLE binary formatting, the progress percentage, the dictionary lookups on parameters, and the (Action) and (Func) wrappers around lambdas.

The edge cases are unspecified flags, which must still yield 0, and the ordering comment about SamplingInterval being set first, which I am not touching. A test should pin three things. An alarm with all counters unspecified ends up with zeros. Specified counters pass through unchanged, including large values near the uint maximum. TimeThreshold1 equals what CalculateThresholdValue returns for a given sampling interval.